The dashboard list adapter chooses each row's amount label by comparing the option text against the bare numbers 1 to 19. Nothing in that code says which dashboard report a number stands for, so a reader has to look it up elsewhere. If the report numbering ever moves, this adapter quietly shows the wrong label. I want each branch tied to the named dashboard report it serves. Every row must still show exactly the label and formatting it shows today, including the rows that currently match no branch.

Right now the adapter holds `_option` as a string and runs it through an if/else-if chain. Each branch compares it to an integer literal turned into text: 1 through 14, then 17, 18 and 19. Each branch writes a prefix into `v_h_._amount.Text`. Options 1 and 2 format `_ft._sal` through `Convert_Decimal_Value(...).ToString("N2")`. Options 10 and 19 work out a percentage and hide `v_h_._loc`. The rest add the raw `_ft._sal`. The existing comment says 15, 16 and anything else match nothing, so a recycled row keeps its old amount text.

The trouble is not the behaviour. The numbers carry no meaning on their own. The project already has a dashboard option enumeration, `MyEnum.Dashboard_OR`, probably the same one the caller uses to build `_option`. Its members read clearly as sales, collection, order, invoice, delivery, cancel, coll_qty, coll_verify, coll_decline, target_sales, the od_ and mon_ top seller and top collector entries, mon_coll_target, mon_coll and mon_target_vs_col. If those are the values behind the strings, the adapter should name them and not repeat their integers by hand.

I am keeping the string comparison and writing each branch as `((int)MyEnum.Dashboard_OR.x).ToString()`. The other road is to parse `_option` into the enum once and switch on it. That is neater, but it changes what happens to input that will not parse, and it changes the type the adapter works with. I want a change that can only rename, not alter behaviour. Casting to int and calling ToString gives the same text the literal gave, as long as the member's value equals the old number. These are all small positive integers, so culture formatting does not come into it.

That condition is the whole risk. I still need to open the enum and check each member against the number it replaces. sales must be 1, collection 2, and so on through coll_decline 9 and target_sales 10. od_top_seller must be 11, od_top_collector 12, mon_top_seller 13, mon_top_collector 14, mon_coll_target 17, mon_coll 18 and mon_target_vs_col 19. If members exist at 15 and 16, they must stay without a branch here so that the fall-through stays as it is. If any member has no explicit value and relies on implicit numbering, a gap or reordering would silently shift a label, so I will check how the values are assigned. I also need to make sure the branch order stays the same and no two names resolve to the same value. A duplicate would make a later branch unreachable.

Nothing else in the file needs to move. The percentage logic for 10 and 19, the `_loc` visibility handling and the label texts stay word for word. The comments still speak in numbers, such as "option 10 or 19" and the note about 15 and 16. They stay true if the values match, though I may add the member names beside them later. The code that sets `_option` probably already uses the enum, but whether it does still needs a look.

A test should bind a row for each option string "1" to "14" and "17" to "19" and assert the exact amount text. That includes the N2 formatting for sales and collection and the "0" fallback when the target is zero or less for 10 and 19. It should also check that `_loc` is gone for those two. It should bind 15, 16 and an unknown value onto a row that already has text and assert the text is left alone. A small check that each enum member's integer equals its expected number would catch any drift in the numbering.